The xUnit test methods across the game's test classes carry prefixes such as Job01_…Job33_ and Rule_… in front of their descriptive names. These read like leftover tracking labels. They clutter test output and imply an ordering that xUnit does not enforce. In this file, the lobby-flow tests should be named only for the behaviour they check, such as Start, Quit and LobbyNavigation.

The lobby tests in this class are named Job01_Start through Job06_Quit. The numeric prefix carries no meaning for xUnit, which does not run [Fact] methods in name order. It also collides in spirit with the other test classes, where the numbering continues (Job07 onward in MainGameTests) and even repeats, since two methods in another class both start with Job30_. The Rule_ prefix elsewhere is similar noise. What identifies a test is the part after the underscore, so I am dropping the prefix and keeping that part as the name: Start, LobbyNavigation, GuestLoginAndGrade, EnterALevel, StageFromThePageAddress and Quit.

The bodies stay as they are. Only the method identifiers change, so the Play.Start and Play.Run calls and the assertions still exercise the same behaviour. I am doing the rename across every test class at once so no stray Job or Rule names remain. I should check that no new name clashes within a class. Quit and Start match neither Play.Start nor Host.QuitRequested, because those belong to other types. EventHandler in another class shares its name with System.EventHandler, but as a method name that is only cosmetic. Any CI filter or documentation that refers to tests by their old names would need updating, and that still needs a look. No new test is needed, because the existing ones must simply still pass under their new names.